Loading settings in SettingsForm can crash when a stored value for render distance, detail threshold or animation speed is not a clean integer, for example empty, decimal or malformed. Settings loading should tolerate such values and still open the form instead of failing.

Right now the loop over the XML settings nodes parses `render_distance`, `detail_threshold` and `animation_speed` with Convert.ToInt32 on the node's InnerText. That throws on an empty string, on text with trailing junk, or on a decimal string such as "3.5". So one bad entry in the settings file stops the whole load. I want lenient parsing that gives a number for bad input rather than an exception. Val does this: it reads leading numeric characters, ignores what follows, uses a dot as the decimal separator whatever the culture, and returns 0 for nothing parseable. Wrapping it in CInt turns the result into an Integer. Integer.TryParse with a fallback would also work, but it means three extra branches and picking a default, and Val keeps each assignment a single line.

Edge cases: CInt rounds with banker's rounding, so "2.5" becomes 2. Empty or garbage text yields 0, which may not be a usable render distance or speed, so I should check whether later code clamps these values. An out-of-range number would still overflow in CInt. Tests should cover empty, decimal and trailing-text inputs for all three keys. The `weather` key compares strings and is unaffected.